When saving custom ringtones to the device, one ringtone failing to save stops the rest from being saved. The method still reports success because the error is only logged. All ringtones should still be attempted, and a failure should make the method return false so callers know the save was incomplete.

Right now the method uploads the ringtone list with Device.FileSystem.Upload and keeps the returned flag in result. If that succeeds, it loops over Ringtones and calls Save on each one. The whole loop sits inside a single try/catch. An exception from one ringtone therefore leaves the loop, skipping every later ringtone, and the catch only writes a trace line. The method still returns true, even though the device now has a list that names files it never received.

I'll move the try/catch inside the loop so each Save is guarded on its own. The catch logs the same trace message and sets result to false, and the loop then goes on to the next ringtone. Stopping at the first failure would leave even more files missing. If the list upload itself fails, no ringtone is saved, and that doesn't change. I'll rewrite the comment to say a failure now sets the result to false.

A test should make one ringtone in the middle throw and check two things: the ringtones after it are still saved, and the method returns false. If every Save succeeds, the method should still return true.